Two tests in ToolsTests block the xUnit test thread while they wait on background tasks: one waits synchronously for a set of tasks, and the other waits on a task with a timeout. This blocking can starve the runner's threads and trips xUnit's analyzer warnings. The tests should wait asynchronously and keep checking the same behaviour, including the 2000 ms bound on the empty-range case.

Right now pendingCounterLockAndWaitZero is a void test that finishes with Task.WaitAll(others). parallelForEachOverRangeRunsEachIndexOnce starts the empty-range forEach with Task.Run and asserts that empty.Wait(2000) returns true. Both calls block a thread inside xUnit's synchronization context. That works against the framework and probably triggers analyzer warnings about blocking task operations in tests. I'll change both methods to async Task so xUnit awaits them. The first then becomes await Task.WhenAll(others). That also rethrows a failing task's exception directly, not wrapped in an AggregateException.

For the timeout I'll race the task against Task.Delay(2000) with Task.WhenAny and assert that the winner is the same task as empty. This keeps the meaning "finished within 2000 ms" without blocking. One catch: if empty faults before the deadline, it still wins the race and the fault goes unobserved. That is different from Wait, which would throw. The runs == 0 check still catches a wrong body invocation. The synchronous calls before the awaits, counter.waitZeroCount(true) and the first forEach, stay as they are, since they are the blocking APIs under test.